When a user starts Analyze Gel from the main menu with the tutorial running, chooses sample gel 2, and the program then refuses that image with the "Demo Image Error" message, the gel set-up does not stop. The gel form's dialog keeps running after the refusal, and the floating tutorial window can stay on screen, so the user is left waiting on a form that has already given up. A refused sample image should end Analyze Gel completely: the gel window's wait should finish and the tutorial should close, the same way it does when the user exits.

Today the set-up path checks for the demo special cases when bDemo is True and iGelDemoImage is above zero, and it calls DSDemoCheck. When DSDemoCheck refuses the image, it shows "Demo Image Error" and closes the form. Going by the comment I'm adding, that close runs through CloseFormGel, which sets iLocalExit. But the caller doesn't look at that flag once DSDemoCheck returns. It goes on with the rest of the set-up, starting with the check for part of the image lying off the panel window. So the set-up keeps working on a form that has already been told to close, and formGel's modal dialog can stay up.

The smallest fix sits at the point of the call. Right after DSDemoCheck, I check iLocalExit = 1 and exit the sub. iLocalExit is already the signal the form uses for "stop", so the refusal ends the set-up the same way Exit does, and I don't need a new flag. I could instead have DSDemoCheck return a result, but that changes its signature and any other callers it has. Reading the flag that CloseFormGel already sets keeps the change local.

There are still things I need to check in the code. I need to confirm that the whole chain of callers unwinds cleanly after this early exit, so that mnuMainAnalyzeGel_Click returns and the floating tutorial, m_formFloating, really gets hidden. I also need to make sure no later code treats a set-up that exited early as a finished one. iLocalExit has to be the value CloseFormGel sets on this path, and probably it gets reset when a new gel session starts. I should verify that too, or the early exit could fire on a later, valid run.

The test drives the real flow. It shows formMain, calls GelDemoState, and invokes mnuMainAnalyzeGel_Click. A modal-answering timer does the user's part. It clicks ButtonGelDemoSetup2 and OK, points G.cImageNameGel at the sample image beside the program, accepts the mode and options pages, and answers the splash screen with G.iStartupChoice = 3.

A second timer watches formGel. If formGel is still modal 3 seconds after the "Demo Image Error" answer, the timer records that it was stuck, then forces the exit by setting iLocalExit to 1 and G.iKKFlag to 1, so the test can't hang. After the run, the test asserts three things: the refusal message was answered, formGel's dialog was not left running, and the tutorial form is no longer visible.